After the app recovers from an offline start and reaches the dashboard, a later network drop and return yanks the user off whatever screen they are on. The offline handling should only act while its waiting screen is active. Once connected, later network changes should leave the current page alone.

LottieViewModel subscribes Connectivity_ConnectivityChanged in its constructor and never unsubscribes. So after the offline page has done its job (toast "Conectado", run the connectivity callback that navigates to the dashboard), the handler is still live. Any later transition to internet access probably fires the toast and callback again, dragging the user away from, say, SearchDataItemPage. The fix I want ties the subscription to each visit. The parameter setter subscribes again, unsubscribing first so that repeat arrivals never stack duplicate handlers. The handler unsubscribes itself as soon as it sees internet. I keep the constructor subscription so the first arrival still works, and I fix its comment, which now says the opposite of the behaviour.

The test extends OfflineStartWaitsForConnection. After the dashboard it taps into SearchDataItemPage, then toggles the network off and on. It waits a short fixed interval, because the test is checking that nothing happens, then asserts the screen is still SearchDataItemPage.